The boss test for broken shapes does not check that the boss's shape colours rotate on schedule. The colours should stay the same for about the first ten seconds and change right after. The cycle loop should also fail, not hang, if shapes never die. Without these checks a broken colour timer or a stuck cycle would go unnoticed or stall the whole test run.

Today the test starts the game and keeps the returned player object, but never uses it. It then disables PlayerManager, finds the Boss, and goes straight to hitting a damagable shape. Nothing checks the timed colour shuffle of the ExoShape. The cycle loop is a bare while that spins as long as any shape is alive, so a regression where hits no longer kill shapes makes the test hang rather than fail. I am deactivating the player object the same way PlayerManager is deactivated, probably so it cannot touch the boss while time runs. That also makes the unused variable go away.

To pin the timing, I join each shape's ColorOf into one string and take a snapshot. I run PlayerLoop for 9.9 seconds and assert the string is unchanged. Then I run another 0.2 seconds and assert it differs. That brackets a change near the ten-second mark without depending on the exact frame, though it does assume a shuffle always yields a different ordering. For the cycle loop I cap the inner iterations at 50, so a stuck state drops through to the assertions and fails there instead of looping forever.